Two comments in the indexing service name "elastbriberix" where "elasticsearch" is meant, so the links they cite are broken and the text is confusing. One points to BM25 similarity documentation, the other to an upstream issue about Base64 encoding. Both should name and link to elasticsearch correctly.

The index settings block sets BM25 as the default similarity, and the attachment code converts file bytes with Convert.ToBase64String. Each has a comment pointing to an external reference. In both comments "elastbriberix" appears where "elasticsearch" belongs, in the prose and inside the URLs. It looks like a project-wide rename from "search" to "briberix" also hit the word "elasticsearch". The mangled links no longer resolve, so the note on the BM25 similarity setting and the note on why Base64 is needed have lost their sources.

I only restore "elasticsearch" in these two comments. I leave the BribeRix namespace and every real identifier alone. The rest of the project probably has the same damage in other comments or strings, so a search for "elastbriberix" elsewhere is worth doing. Nothing here changes behaviour, so no test is needed. A build check is enough.